When balls are spawned, the local flag that decides the camera setup is named `multiplayer`. It is true when split-screen is selected or when there is only one player, so the name misleads readers. It should be renamed to reflect what it means, with no change in behaviour, so the camera logic is easier to follow and maintain.

The spawning code reads the MultiplayerCamera setting and sets a boolean to true when it equals MultiplayerCameraType.Splitscreen or when players.Length is 1. When the flag is true, each ball gets its own Follow camera: Camera.main's Follow for the first ball, a new cameraPrefab instance for the rest, each hooked up through HookCameraToEntity. When it is false, a single FollowAllPlayers on Camera.main tracks every ball. Calling this flag `multiplayer` is backwards. It is false in the shared-camera multiplayer mode and true for a lone player, so the name hides the real branch condition.

I'm renaming it to `splitScreen`, which says that each player gets a dedicated camera. I'm not reworking the condition or inverting the flag, because the aim is readability with no change in behaviour. The variable is local, so only its declaration, its reassignment and its two uses change. No test should need to change, since behaviour stays identical. At most I'd check the single-player and shared-camera paths by hand.